The mail-sending code still hard-wires the outgoing SMTP host, port 80 and a default-credentials flag. The pages also import the data-model classes under the old business-library namespace, which has been renamed. Mail should follow the site's configured mail settings, and the pages should build against the renamed library.

Right now this page builds an SmtpClient, points it at a fixed host on port 80, and sets UseDefaultCredentials to true. It then assigns an explicit NetworkCredential anyway. The flag does nothing useful, because the later Credentials assignment replaces whatever it set. The fixed host and port mean any change of mail provider needs a code edit in every page that sends mail. Several admin and login pages repeat the same block. I'll drop the Host, Port and UseDefaultCredentials assignments. The parameterless SmtpClient constructor then takes host and port from the application's mail settings. EnableSsl stays false, and the inline NetworkCredential stays as it is.

If the config has no host, Send throws, so the web config's mailSettings still needs a look to confirm a host and port are present. The same edit goes into the other mail-sending pages. Their imports also switch from LanriTo_BLL.Dapper to EmploymentExpress_BLL.Dapper, where the model classes now live. A test should check that sending picks up the configured host and port, and that the project compiles against the renamed namespace.